When the grade and section choice is frozen, clicking another grade or section radio button under Mono still changes the selection and reloads the data. On Windows such a click is ignored. The frozen choice should hold on Mono as well until it is unfrozen.

The freeze turns AutoCheck off on the grade and section radio buttons. The class-button handler and RdGrp_00_CheckedChanged react to every CheckedChanged. They return early only while bNACT00 is set, which is the flag the code sets around its own checked-state changes. Windows drops a click on a button whose AutoCheck is off. Mono still flips Checked, so the handlers rebuild the section list and clear the class data and the grid as if the user had picked something new.

I'll add a small helper that both handlers call right after the bNACT00 check. If the sender's AutoCheck is on, it does nothing. If it is off, it sets bNACT00, reverses Checked, clears the flag, and tells the handler to stop. Reusing bNACT00 keeps the reversal from re-entering the handlers. The button that Mono unchecked also raises CheckedChanged, and it is undone the same way. On Windows the path is never hit.

The test should freeze the form, then click grade 3, section B, grade 1 and section A. After that, grade 1 and section A must still be checked, and the groupbox tags must read "01 00". After unfreezing, a click on grade 3 must take effect.